When a path is exported as groups, each figure's start point is dropped, because no segment holds it. The group begins at the first segment's end, so the shape loses its first edge and closes at the wrong point. Each group should begin at the figure's start point.

For every figure, the code resets 初回 to true, writes "G," and the group number, then walks the segments. The group's first point, kept in startPoint and written again when the group closes, is probably taken from the first segment when 初回 is still true. figure.StartPoint is copied into toPoint but never written. The fix is to transform that start point the same way the segments are transformed: mirror X against frameSize when MirrotFlag is set, then apply CoordinatesRotation. I then store it in startPoint, clear 初回, and write it as an "S" entry with offsetX+offsetX0 and offsetY+offsetY0, before any segment. I do this once, ahead of the segment loop, rather than in each segment type's 初回 branch. That keeps one path for every segment kind.

Once 初回 is cleared early, the 初回 branches inside the loop probably never run again. Those branches need a look so they do not also overwrite startPoint. A figure with no segments now produces a group holding only its start point. The drawing tool in the other file needs the same treatment: its first point is now joined from StartX/StartY and written as an "S" entry. Tests should check that a figure with one line segment outputs its start, then its end, then the start again at closing. They should cover both mirrored and rotated cases.